Several report services, including the item licence report, are each declared as a full, separate class in two source files. Because of this the application project does not build. Each service should build as a single class with one definition of every member, and report output, filters and sorting should stay as they are today.

Right now RptItemLicenceAppService is declared in this file and again in another file. Neither declaration is partial, so the compiler sees one type defined twice. Both files also define GetSumSqlString and GetDefaultSort. This file owns GetSqlString, the LINQ projection and GetParams. Both files declare _operSrv and the OperService constructor, and the other file also owns getLicesenceFlag and its own GetParams. RptBreakageQueryTopAppService and RptBatchStockQueryAppService have the same split.

I plan to mark every declaration partial and keep each member in exactly one file. That way each file stays focused on its part and I avoid merging large files. Here I drop the static flagGetLicen, _operSrv, the constructor, GetSumSqlString (which returns an empty string) and GetDefaultSort ("branch_no,sheet_no,item_no"). The other file keeps the constructor, the sum and the sort, and gives up getLicesenceFlag and its GetParams. I still need to check whether anything calls getLicesenceFlag or reads flagGetLicen. I also need to confirm that the sort the other file keeps matches "branch_no,sheet_no,item_no", and that the GetParams I keep binds the same @item_no, @item_barcode, @item_clsno, @item_subno and @branch_no patterns that the SQL expects. A test should check that the project builds, and that each report returns the same parameters, sort and totals as it does now.